When we print under Mono, the page and margin bounds come out wrong. Mono's page Bounds leaves out the margins, so the page looks smaller than the paper and the margin rectangle shrinks too. The page bounds should cover the whole sheet of paper, in portrait and in landscape, so that layout matches the real page.

Right now UpdatePageAndMarginBounds takes lPageBounds straight from DefaultPageSettings.Bounds. It then builds lMarginBounds by subtracting the left/right and top/bottom margins from that width and height. Under Mono, Bounds already leaves out the margins. Taking them off again makes the margin rectangle too small, and the page size is wrong for any code that reads lPageBounds. PrintableArea isn't reliable either, since Mono leaves it empty. PaperSize is the setting Mono does fill in, so I'll build the page rectangle from it at origin 0,0.

PaperSize is always given in portrait, so when Landscape is true I swap width and height. Margins still come from .Margins, unchanged. The preview and the bitmap-based page drawing elsewhere also need to stop relying on Bounds and PrintableArea. A test should check that for Letter paper the page is the full paper size, that it is swapped in landscape, and that the margin rectangle is the page minus each margin.